A captured frame's native pointer can be set but never read back. Code that wants to pass a frame to the native ARToolKit tracker has no way to get at the pixel data. There is also no single way to tell whether a frame is ready, meaning it has a size and pixels, before using it.

Right now this frame class exposes width, height and bytes for reading. `Ref`, `Colors` and the texture are write-only, so `_dataPtr` goes in and can't come out. The new tracker controller's `GetMarkerTransformation` takes an `IntPtr` frame and copies width × height bytes out of it. Its callers need the pointer, so I'll add a read-only `Pointer` next to `Ref`. I won't turn `Ref` into a get/set property, because the existing setter-only call sites should stay as they are.

Callers shouldn't each repeat the readiness check, so I'll add `IsValid`. It is true when width and height are both positive and the frame has either `bytes` or a nonzero `_dataPtr`. A frame with only colors or a texture is not valid under this rule.

A test should cover each of these cases:
- a zero width or zero height makes the frame invalid
- size plus bytes makes it valid
- size plus a pointer makes it valid
- size with no pixels makes it invalid
- `Pointer` returns whatever `Ref` set

The callers that pass frames to the tracker probably need updating to check `IsValid` first. That still needs a look.